On the second device's communication settings, toggling "REP inicia comunicação" does the wrong thing for the DNS and REP name fields. Device 2's DNS and name fields do not follow device 2's checkbox, and unchecking it does not clear them. Instead, device 1's DNS and name fields get enabled or cleared. Each device's fields should follow only its own checkbox, so that one device's settings do not interfere with the other's.

The handler for chkRepIniciaCom2 sets spnIntervalo2, spnTempoEspera2 and chkHabilitarHost2 enabled from chkRepIniciaCom2.Checked. For the DNS and REP name fields, though, it touches txtDNS and txtNomeRep, and it ties their Enabled state to chkRepIniciaCom.Checked, the first device's checkbox. When the option is turned off, it resets interval to 5, wait time to 20 and the host to disabled, but then blanks device 1's DNS and name text. txtDNS2 and txtNomeRep2 already exist on the form, so this looks like a copy of the device 1 handler that was only half renamed.

The fix is to point both the Enabled lines and the reset lines at txtDNS2 and txtNomeRep2, driven by chkRepIniciaCom2.Checked, which matches the neighbouring controls. I should still check whether anything else that reads device 2's DNS or name, such as the code that builds the send parameters, has the same mix-up. A test should toggle chkRepIniciaCom2 with device 1's checkbox in both states. It should confirm that device 2's fields follow it and are cleared on uncheck, and that txtDNS and txtNomeRep keep their state and text.